In the customer manager form, when an operation fails with an exception, the form can stay locked: controls remain disabled and button states are never refreshed. Users are then stuck and must close the form. After an error, the form should become usable again.

Two handlers in the customer manager form wrap their work in a try/catch, and the catch only passes the exception to ExceptionManager.HandleEventException. These handlers probably disable the controls with EnableControls(false) before doing the work and only re-enable them on the success path, though that still needs a look. If something throws partway through, the re-enable never runs and the form stays greyed out.

The fix is to call EnableControls(true) and then SetControlStatus() in each catch before the exception is reported. A finally block would look neater, but the success path probably sets control states in its own way, and re-enabling in finally could override that. Restoring before handling also means the form is usable while any error dialog is up. A test should force an exception in each handler and check that the controls are enabled and their status has been recomputed afterward.